Filtering invoices by amount only gets tested with a whole number, "150". Users in a Croatian/Serbian locale type amounts with a decimal comma, such as "150,5". We need the amount filter covered for that input so it still finds the matching invoice and does not fail or match the wrong rows.

In DatabaseTests, the round-trip test calls racuni.Iznos(ds.Racuni, dayFrom, dayTo, "150") and then asserts that the single remaining row has RACNUM "X-X-7". An integer string hides any problem with parsing the decimal separator. A value like "150,5" could be read as 1505 under an invariant culture, could be rejected, or could be pushed into SQL with the comma left in. Any of these would break the real filter while the test keeps passing. Whether Iznos already handles the comma still needs a look. If it does not, its parsing or parameter handling has to change too, probably by parsing with the current or a fixed culture and sending a numeric parameter.

I'm changing the existing call instead of adding a second test, because the fixture already sets up the X-X-7 invoice. The amount stored on that invoice probably needs to be, or round to, a value that "150,5" matches. The setup above should be checked to confirm the test still selects exactly that one row. The test should pin down that a comma decimal amount returns the one expected invoice.